Importing a retail item fails when it has no details, product group, unit of measure, description or tax item group. For example, a scarf with only a description, unit and tax group won't save. Such items should import normally so they can be found in item search afterwards.

The insert sets string parameters straight from the ReplItem properties. Those are Description, Details, ProductGroupId, SalseUnitOfMeasure and TaxItemGroupId. When a property is null, the parameter value is null, and ADO.NET probably treats that as "no value supplied" rather than as a database NULL. So the save fails whenever one of these is missing. Defaulting each value to string.Empty with a null-coalescing operator avoids that. It also keeps the columns non-null, which is probably what the rest of the data layer expects. DBNull.Value would be the other option, but it could clash with NOT NULL columns and with readers that expect strings, so empty strings seem the lower-risk choice. Id stays as it is because an item without an id makes no sense, and the flag fields like ZeroPriceValId are not nullable strings.

For the test, I'll save an item that has no Details or ProductGroupId and assert that RetailItemSearch("scarf") returns it by id.